When mail is fetched over POP3, the UniqueId list is bulk-copied to ZD_EMAIL_Pop3Id. The SqlConnection opened for that copy is never disposed, so every fetch leaves a connection hanging. This can exhaust the pool during long runs or repeated fetches. Each fetch should release its connection when the copy finishes.

In two places the code builds a DataTable of message UniqueIds with their index and Globalne.IdKonfiguracji. It then creates a SqlConnection from Globalne.ConnectionString and hands it to a SqlBulkCopy that writes to ZD_EMAIL_Pop3Id. The SqlBulkCopy sits in a using block, but the connection is a plain local. SqlBulkCopy does not dispose a connection passed in from outside, so the connection only goes back to the pool when the garbage collector finalizes it. Under frequent polling that can run the pool dry.

The smallest fix is to put the connection in its own using and stack it over the existing bulk using. That keeps the scope and the body unchanged. The connection is then disposed on the normal path and when WriteToServer throws. Any explicit Open or Close inside the block probably still works, since Dispose after Close is harmless, but I should check it. Both copies of the pattern have to change, because the two fetch paths were duplicated.

A test should run the fetch path many times and check that no connections pile up. It should also cover the case where the bulk copy fails.